The file-open form is hard to read and maintain. Two combo box event handlers still carry generic names (comboBox1, comboBox2) that do not say which control they belong to. Several Italian comments in the filter-parsing loop are garbled ("ltro", "endingenda") and no longer describe the code. A few locals use one-letter names. I'd like the handler names to match their controls, the comments to read correctly, and the locals to follow the project's prefix style. None of this should change how the form behaves; it just makes the form easier to follow when someone next works on it.

The form wires the SelectedIndexChanged events of cbPath and cbFiltroNome to methods called comboBox1_SelectedIndexChanged and comboBox2_SelectedIndexChanged. The other handlers on the two combo boxes are named after their control, such as cbPath_SelectedValueChanged, cbPath_TextChanged and cbFiltroNome_TextChanged, so these two stand out. Someone reading the handler list can't tell which combo box "comboBox1" refers to without checking InitializeComponent. The cbPath handler adds cbPath.Text to lbListaFiles. The cbFiltroNome handler is empty.

I'll rename both methods to cbPath_SelectedIndexChanged and cbFiltroNome_SelectedIndexChanged. I'll also update the two `+=` subscriptions in InitializeComponent in the same step, because a rename of the method alone would not compile. I'm keeping the empty cbFiltroNome handler and its subscription. Removing them is a separate question from naming, and I'd rather not touch the designer wiring beyond the rename. Before I finish, I still need to search the project for any other reference to the old names, for example a designer resx or another partial, so that nothing is left pointing at a method that no longer exists.

In ECS900OpenFile_Load, the loop splits sFiltroNome on sSeparatore and fills cbFiltroNome.Items. Its comments say "Legge il prossimo ltro" and talk about "endingenda", which is not an Italian word and says nothing about what the loop does. I'll rewrite them to describe what actually happens: read the next filter, extract the current filter, add it to the list. The comments stay in Italian to match the surrounding text. The English note about skipping the whole separator is correct, so I'll leave it alone.

The locals get the same treatment. In the file-listing loop, the string taken from Elenco.Current is called `s`; I'll call it sFile, following the s-prefix convention already used by sFiltro, sStringa and sFiltroNome. In btns_MouseDown and btns_MouseUp, the cast sender is called `b`; btn reads better and fits the control prefixes used on the form. These renames are local and cannot affect anything outside their methods. The same kind of cleanup is going on elsewhere in the codebase, with clearer parameter names and named storage constants, so this fits that direction.

Behaviour must not change. Each handler keeps its body exactly as it is: Path.GetFileName on each enumerated path, and +1/−1 on ImageIndex. The comment noting that MouseDown and MouseUp must stay paired still applies. The rename does not change the order in which events are subscribed, so the order of SelectedIndexChanged, SelectedValueChanged and TextChanged on cbPath stays the same. The separator loop's `p > 0` condition and its Substring arithmetic are untouched.

A test or manual check should cover these points:
- Selecting an entry in cbPath still runs the handler and appends cbPath.Text to lbListaFiles.
- Changing the selection in cbFiltroNome still raises no error.
- Loading the form with a multi-entry filter string fills cbFiltroNome with the same items as before.
- The file list shows bare file names rather than full paths.
- Pressing and releasing a button leaves its ImageIndex where it started.

Above all, the project has to build cleanly, since a missed reference to either old handler name would fail at compile time.